The protection status that the service returns to clients reports the protection state and the realtime, web and scheduled-scan flags, but nothing about the scanner's actual realtime state or recent scanning. The client therefore cannot tell the user that realtime protection is degraded, when the last scan finished, or that a scan is overdue. The status query, the status-changed event and the hub response should also carry the scanner's realtime status, the end time of the last completed scan, and whether a scan is needed.

Today `ProtectionStatusQueryHandler.Handle` asks `_protectionStatusManager.GetProtectionStatus()` for the current status and copies the state and four flags one by one into `ProtectionStatusQueryResponse`. Its summary says it reads nothing from the scan repository or the scanner. The contract records `ProtectionStatusResponse` and `ProtectionStatusChanged` have only those fields. The hub and the event mapper copy those same fields, so the client never learns anything about scans.

I'll have the handler read the last completed scan's end time from the scan repository and take the realtime status from `_realtimeProtectionScanner.Status`. That status gets converted to the external contract type with the `ToExternal` mapper from the RealtimeProtection mappers. I derive `IsScanNeeded` in the handler rather than in the client so every consumer uses one rule. The rule: a scan is needed when none has completed (null end time), or when `_timeProvider.NowUtc()` minus that end time is strictly greater than `_scanNeededThreshold`. Exactly at the threshold counts as not needed. Going through `_timeProvider` keeps this testable. I still need to check that the scanner, time provider, threshold and repository lookup are wired into this handler's constructor, and that the end time is compared in UTC.

On the contract side, the new fields are optional. `RealtimeProtectionStatus` defaults to `Unknown`, `IsScanNeeded` defaults to false, and the end time is nullable, so an older service or a client-built status still deserializes. The summary comment on `ProtectionStatusResponse` has to stop saying every field is required. The internal event makes realtime status and `IsScanNeeded` required. The notification manager, `ProtectionStatusChangedMapper` and `ProtectionStatusHub` must pass the new fields through, which probably means the manager's status model gains them too. Tests should pin down four cases: no completed scan gives needed, just past the threshold gives needed, exactly at the threshold gives not needed, and the mapped realtime status reaches the response.